The ship launch controller has two bad names. Its AI setter is misspelled as setAiLogc. The attack cost in the launch path sits in a local variable with a crude name, shootShit. Both make the code harder to read and search. I want them renamed to clear names, with launch behaviour left exactly as it is.

The controller exposes setAiLogc, which only stores the given AiLogic in aiLogic. BattleContext calls it during setup, right before aiLogic.setShipLaunchController. I rename it to setAiLogic, which reads correctly and matches the setter on the other side. That caller has to change with it. Any other callers, such as prefabs or scripts that use the old name, probably exist elsewhere and still need a look, or the build breaks. I am not adding a deprecated alias, because a typo is not worth keeping around.

In the launch method, the value from powerUps.getAtackCost(sourcePlanet, target) is checked against sourcePlanet.units and then passed to takeShipUnits. I call it atackCost, keeping the existing "Atack" spelling so it matches getAtackCost. The logic stays exactly the same. The launch is refused when the cost exceeds the planet's units, so a cost equal to the units still launches. The own-fraction message and the bonus from getShipLaunchExtraUnitsQuantity also stay as they are. A test can pin down that a launch with enough units still deducts the cost and adds the bonus.